On a sorted BindingListView, an item created with AddNew stays at the end of the view even after it has been committed with EndNew. The only way to move it to its proper place is to apply the sort again. A grid bound to a view sorted by Name DESC therefore shows a freshly committed "Bravo" below "Alpha" instead of between "Delta" and "Alpha". The wanted behaviour: while the new item is being edited it stays last, and when EndNew commits it, it takes its sorted position and bound controls are told it moved. CancelNew should still remove it as it does today.

Today AddNew sets m_adding, calls m_bindingSource.AddNew and returns the item. The item ends up at the end of m_index, like any item added to the source after Sort. EndNew(itemIndex) only forwards to the source's ICancelAddNew.EndNew with the mapped source index, and only when the index is in range. Nothing ever re-places the item, so a sorted view stays out of order until Sort is assigned again. The class remarks state this limit outright, so they need rewording along with the AddNew and EndNew summaries.

I'll have AddNew remember the item it returned in a new field. In EndNew, after the source commit, if a sort is active and the item at itemIndex is that remembered item, I clear the field and take its source index out of m_index. I then walk from the front with CompareSourceItems until I find the first entry that does not sort before it, insert it there, and raise ItemMoved with the new and old positions when they differ. I could re-run the whole sort, but that would reorder other appended items the caller hasn't asked to sort, and it would raise a reset instead of a single move. Moving just the one item keeps the documented rule that other late additions stay at the end. The reference check matters because grids call EndNew on rows that aren't new, and those must not be moved. I'm moving the range check up front so an out-of-range index returns before this[itemIndex] is read. With no sort, EndNew leaves m_index alone. A linear scan is fine at this size. Equal keys land before existing equals, which is acceptable.

The existing AddNew test should become one that names the new item "Bravo" on a "Name DESC" view filtered to Rank=1. It should check that the item is still last before EndNew, that it comes out as Delta, Bravo, Alpha afterwards, and that ItemMoved reports index 1. It should then add a second item and cancel it, checking that the item is gone from the list and the view order is unchanged.